Reading the Source or Sink EDID and SCDCS in the exerciser pages fills the port's tables and shows a success toast. The matching Source or Sink area stays hidden or inactive, though, so the data just read can't be seen or edited. After a successful read, that side's area should come up.

Right now the read handler branches on isSrc. In each branch it assigns the EDID and SCDCS raw-data models to the port and computes the row counts as Count / 7 + 1, then it raises the toast. Nothing tells the page which side now has data. ExerciserModal has SrcArea and SinkArea flags that probably drive visibility of those panes, and this path never sets them. So the pane stays closed even though its backing data is ready. The fix is to set ExerciserModal.SrcArea = true in the source branch and ExerciserModal.SinkArea = true in the sink branch. The flag goes up only on a successful read, alongside the data assignment.

I'm only turning the flag on, not toggling it, so reading one side won't hide the other. Alongside this, RMCAT and ExerciserMode now alias CableTesting in the mode enum, so the cable panes' per-port editors (EDIDComponent, SCDCSEditorHeader) probably render under the exerciser too. That's worth checking. A test should confirm that a source read sets SrcArea and leaves SinkArea untouched, and that a sink read does the reverse.